The custom menu item classes (SubRMenuItem, GroupSeparator, MenuLabel, SelectionRMenuItem, ToggleRMenuItem) are being referred to under several different namespaces across the menu designer files. Some use the bare SolriFen root, some SolriFen.ScreenComponents, and some SolriFen.MenuComponents.MenuItems. These types are consolidating under one namespace, so every menu that builds them, the Krakatoa scale menu included, has to name them consistently or it will stop compiling. The goal is that every menu refers to these classes by the same fully qualified name, so the designer code builds and stays easy to maintain.

Right now the InitializeComponent of ScaleMenuKrakatoa creates its custom menu pieces through the bare SolriFen namespace. Examples are SolriFen.SubRMenuItem for autoscaleActiveTraceFunc, autoscaleActiveChanFunc, autoscaleAllChans, referencePlaneSub, numberOfDivisionFunc, wrapSetupSub and lowerWrapSetupSub; SolriFen.GroupSeparator for the three group separators; SolriFen.MenuLabel for aperturePointsLO; and SolriFen.SelectionRMenuItem for smithChartSelection. The rest of the codebase does not agree on a namespace. Other menus qualify the same classes as SolriFen.ScreenComponents or SolriFen.MenuComponents.MenuItems.

The underlying need is a single home for these menu item types, and that home is SolriFen.MenuComponents. It matches the namespace the menus already sit in (SolriFen.MenuComponents.KrakatoaMenus, .VectorStarMenus, .Menus), which makes it the natural parent. Once the classes are declared there, every fully qualified reference written against an older location breaks. Designer code always writes the full name, so using directives alone cannot fix it.

I could shorten the references by relying on the enclosing namespace, since SolriFen.MenuComponents.KrakatoaMenus would resolve SubRMenuItem through its parent. I prefer to keep the full SolriFen.MenuComponents qualification. The Windows Forms designer regenerates this method with full names anyway, and hand-shortened names would drift back on the next save. Spelling out the full path also keeps this file consistent with the VectorStar and other menus being updated alongside it.

One edge case is that not every type in this method moves in this step. NumericRMenuItem is still constructed as SolriFen.NumericRMenuItem for resolutionPE, phaseOffsetPE, divisionPE, aperturePE, lowerPhaseOffsetPE and the lower reference entries. I am leaving those alone, because only the five types listed above are being re-homed here. Before touching NumericRMenuItem I need to check where it is actually declared now. Another point is the field declarations near the bottom of this designer file. If they are typed with the old SolriFen.SubRMenuItem names, the assignments will not compile. They probably need the same qualification, and I still need to look at them. The resources manager and the ToolStripSeparator and ToolStripLabel instances use framework types and stay as they are.

Beyond this file, every designer and code file that names these classes has to be updated together. That covers the VectorStar trigger menu, the user-defined parameter menus that used ScreenComponents, and the ALC cal menu that used MenuComponents.MenuItems. The class declarations themselves also need to move into SolriFen.MenuComponents. Any .resx or serialized designer state that records type names should be searched too, although resources here are keyed by typeof(ScaleMenuKrakatoa) and probably hold no item type names.

Since this is a rename, the main check is a clean build of the whole solution with no leftover references to SolriFen.SubRMenuItem, SolriFen.ScreenComponents.* or SolriFen.MenuComponents.MenuItems.* for the moved types. Beyond that, a smoke test should instantiate ScaleMenuKrakatoa and confirm that the autoscale, reference plane, wrap setup and Smith chart items are built with the expected runtime types and are added to rMenuStrip. That catches any designer-file breakage the compiler might not reveal, such as a designer load failure.